When a layout is printed, content to the right of the page's margin width does not come out on paper, so wide layouts print cut off. Every part of the layout should be rendered and printed, however wide it is.

In document_PrintPage I create a Bitmap that is e.MarginBounds.Width wide and layout.Height tall. I then call layout.DrawToBitmap with layout.ClientRectangle. When the layout is wider than the printable margin area, the bitmap is narrower than the rectangle being drawn. Everything past the margin width is lost before the per-page cropping code ever sees it. The height already uses the full layout, so the width only needs to match: I'll size the bitmap to layout.Width by layout.Height. I'll keep the comment accurate too, noting that every page still re-renders the whole layout before cropping.

The cropping and scaling code that follows computes the segment to print for each page. It probably assumes the source is margin-wide, so I still need to check how it maps the wider bitmap onto MarginBounds, whether by scaling or by clipping. A test should print a layout wider than the margins and confirm the right-hand content appears. It should also confirm that a narrower layout still prints the same as before.